The delete routine in the motor program data access layer passes values to SetElementValue through redundant (object) casts. The casts add noise and make the code harder to read. The XML updates should read cleanly, with no change in behaviour, so later edits stay simple.

In the loop over elements, each matched XElement gets three values set. publicationStatus is set to MotorProgramPublicationStatus.Deleted as a string. lastEdited is built from editedDateTime's short date plus "HH:mm:ss". editedBy is set to userName. Each value argument is wrapped in an explicit (object) cast. SetElementValue takes an object parameter, and every one of these values is already a string, so the cast changes nothing. It only clutters the calls. Dropping the casts keeps overload resolution and the stored text the same.

I am not changing how the date is formatted or how flag is set, since the aim is readability only. One edge case: if userName were null, SetElementValue would remove the element. That happens with or without the cast, so nothing shifts there. Other methods probably use the same cast pattern and may get the same cleanup. A test should pin down that deleting still writes the same publicationStatus, lastEdited and editedBy values to each matched element.